In a 2vs2 quick match, the player who joins third gets paired wrongly when the win points are worked out. The players are shown with the local player first and the others in whatever order the player list gives. So the local player's partner may not be the one who joined with them. Points should follow the pairs as players joined: first two together, next two together.

Right now RefreshPlayers puts the local player first and leaves everyone else in PhotonNetwork.playerList order before passing them to PVPController.SetPlayers. That list order says nothing about pairs. When I join a 2vs2 room third, after Bee and Cid, my partner should be Dee, the fourth to join. The current order can put Bee or Cid next to me, so the win point is probably worked out against the wrong side. I will sort the players by their Photon ID, which is join order. I take the local player's index divided by 2 as its pair. Then I order the players as: the local player, then the other member of that pair, then the rest. OrderBy is stable, so the other pair keeps its join order. Sorting only by ID would not work, because the local player must still come first. For 1vs1 the result is the same as before: the local player, then the opponent.

The test fills a 2vs2 gold room with Bee and Cid, then I join third through UIQickPlay2vs2, and Dee joins with 900. It checks the room name, the count of three, and that RoomManager.winPointEnd equals GetPVP2Vs2WinPoint called with Dee on my side and Bee and Cid as opponents.